The flexible SMS form has no way to pick up recipients from the form that opens it. When it is opened from the registry search, a venue booking grid, a booking form or the church registry tabs, nobody appears in the list, so people have to be entered by hand. It should fill itself with the relevant people and their mobiles, following each opener the way the flexible email form already does. It should list separately anyone who has no mobile, show how many are tagged, and enable tagging only when there is someone to tag.

The flexible SMS control has a Sms_Mode and an Owner that say which form opened it. However, it has no routine that turns them into rows in Sms_List, so the form probably opens empty. C_Flexible_Email_Control.load_People already does this job by Email_Mode. The cleanest fix is a matching public routine on the SMS side that uses the same mode numbering, so that openers can treat both controls alike. Each opener still needs a look, to confirm it sets Sms_Mode and Owner and then calls the routine.

Across every mode, the core rule is the same. A person with a non-blank mobile goes into Sms_List as ticked, with surname, given name and the trimmed mobile, and adds to a count. A person with no mobile but some name goes into Sms_Without. A completely blank entry is dropped. I express that rule once, as a local lambda that closes over the counter, rather than repeating it in fifteen branches. Concatenating with "" before Trim keeps null field values from throwing.

The venue grids share a layout in which the mobile column sits one before the email. Surname is two columns after the mobile and given name three after. A second lambda takes a grid and its mobile column and walks every row. The mobile column is 11 for the two Booking_Grid owners (A_Venue_Booking and Dashboard_Venue_Room) and 10 for the All_Booking_Grid owners (A_Venue_Booking, Dashboard_Venue_Global and View_all_Shared_Conflict). These grid modes take every row and do not look at a tick. The booking forms in modes 6, 10 and 11 and the church tabs in modes 12 to 15 each hold one person, who comes straight from their text boxes.

Modes 1 to 3 are the awkward ones. The Registry_Find grids (Commitment_find, Marriage_Find, Funeral_Find) carry a record id, but not the mobile. So I open the matching registry table with OpenSV and, for each row whose first column is ticked, fetch the record with DataRow_Retrieve_Data.LRow. The id sits in column 5 for commitment and funeral and column 6 for marriage. A marriage record yields two people, the groom and the bride, from Groom_Mobile and Bride_Mobile, with names from grid columns 2/3 and 4/5. Commitment takes its names from columns 3/4 and funeral from 2/3, with the mobile from the record's Mobile field. If no record is found, nothing is added for that row. Choose keeps these per-mode differences compact. The placeholder 0 for mode 2 in the single-person branch is never reached.

Once the list is built, Tag_Amount shows the count, and btn_tag and btn_untag are enabled only if Sms_List has rows. If Sms_Mode is outside the handled values, nothing is added, the count reads 0 and the buttons stay off. CursorBusy is paired with CursorFree on both the normal and the exception path. Errors go through err under "C Flexible Sms - Load People", so a bad cast on Owner does not leave the cursor stuck. The grids must have the column order this routine assumes: tick, surname, given, mobile for Sms_List, and surname, given for Sms_Without.

Several things should be tested. In mode 2, one ticked marriage record whose groom has a mobile and whose bride has none should give one list row and one Sms_Without row, and the count should be 1. Unticked Registry_Find rows should be ignored. A venue grid row with a blank mobile and a name should land in Sms_Without, and a fully blank row should appear nowhere. A mobile with surrounding spaces should be stored trimmed. An empty result should leave both tag buttons disabled.